On the re-spin machines (104 and 106), a spin that starts re-spins where every spin wins does not settle cleanly. Each server answer in such a run carries the win since the spin that began the re-spins, and the last one carries their whole win. The slot should pay and show that whole win exactly once, when the re-spins end. The footer should show that amount, and the session's coins should match the server's balance. Today the client can disagree with the server here, so players may see, or be credited with, the wrong amount.

The footer's event sender for re-spin slots, RespinFooterEventSenderComponent, already tells the footer the re-spins' win only once. It does this as the reels stop on the re-spin whose response has a re-spins count of 0, not as each re-spin's reels stop. Its description does not say what that final win contains. The server's answers are cumulative: each re-spin's WinAmount covers everything since the spin that began the run, that spin included. Anything on the client that treats each answer's win as that spin's own win would count the same coins again. Anything that drops the starting spin's win would pay too little. Either way the footer and GameSession.CurrentCoins would drift from the server.

I want the rule written down and enforced in one place. The last answer's win is the whole, and it is told once. I will not sum each answer's win, even though the per-spin footer events might make that look natural. With cumulative answers, summing is exactly the double count. I am extending the sender's documentation to say this plainly. I still need to check where the session's coins are credited during re-spins, so that it follows the same rule.

The test has to force the case where every spin wins. I set every reel position to the highest symbol in the prize table and use the Respin cheat with CheatReSpins set to 2, so there are three answers in total. I collect them through the state machine's MakeRequest.ParamedEntered. Machine 106 also needs its re-spin videos as scene objects and its re-spin sounds (speed_up, stop_reel) in its sounds object so it can run through. Machine 104 needs no extra files.

The test then runs until there are three answers, the last has ReSpinCount 0, and the state machine is idle. At that point it pins three things. The footer's win text equals the last answer's WinAmount formatted with N0. The session's CurrentCoins equal the server's balance. That balance equals the starting balance, minus the bet, plus that single whole win. Running the test on both machines guards the shared sender and each machine's own re-spin flow.